Several forms fill spreadsheet cells, button cells and error labels with the Windows "button face" grey, but they write it as a raw OLE system-colour number (&H8000000F) passed through an OLE colour conversion. A reader cannot tell what colour that is without looking up the encoding, and the comments only say "light grey". The grey should be written as the named .NET system colour everywhere it appears. The screen should look the same, and the colour should keep following the user's Windows theme. The intent then reads plainly and matches the rest of the .NET code.

In this form, the defaulting and error-display routines set `BackColor` or `ButtonColor` with `ColorTranslator.FromOle(&H8000000F)`. That covers the grey fill of column 1 on `ssSetai_5`, the button cells whose colour is meant to match the drawing colour, the error-list spreadsheet before and after it is resized, and `lblErrKbn` when the error flag is reset to "0". The value is the OLE encoding of system-colour index 15, the control/button face. It works only because the OLE translation recognises the high-bit system-colour range. It is a leftover habit of passing OLE colour integers around, and it hides what the colour actually is.

The straightforward replacement is `SystemColors.Control`. It names the colour outright and still gives a system colour, so it tracks the user's theme the same way the translated OLE value is meant to. I could write a literal RGB grey, or one shared helper or constant wrapping the FromOle call. A literal grey would lose the theme tracking. A wrapper would keep the opaque number alive behind a nicer name, when the framework already gives a clear name. Where the file already writes `System.Drawing.` in full I keep that style, and elsewhere I use the short form.

Not every `FromOle` call should change. A plain RGB value such as the pale green row highlight `&HC0FFC0` in another form is not a system-colour index and stays as it is. The same substitution has to go everywhere the `&H8000000F` idiom appears: the group-sheet form's column headers and button cells, and the insurer form's error list, currency cells and `lblErrKbn`. Otherwise the code base ends up with two spellings of one colour. I also need to search for any code that compares a cell or label `BackColor` against the old FromOle value. `Color` equality looks at how the colour was built, not only its ARGB value, but `FromOle` already builds this value as the known colour `Control`, so any such comparison keeps matching the new spelling.

A test, or a manual check, should show that after defaulting and after an error-list refresh the affected ranges report `SystemColors.Control` and that `IsSystemColor` is true. The resized error rows should also get the grey, column 0 should still use red text, and `lblErrKbn` should return to black text on the control grey when the error flag clears. Switching the Windows colour scheme should change these surfaces in step with ordinary buttons.